When the hero picks up a balloon, it still falls under gravity. The balloon is attached but does not hold the hero up, so "taking a balloon" has no real effect. The hero should stay aloft while carrying the balloon. Once the balloon is popped, the hero should let go and fall normally again.

Right now, contact with a carrier that implements IEquipBalloon does two things. It stores the carrier as a LeadingPersonComponent and calls EquipBalloon. Nothing touches the carrier's physics, so its Rigidbody2D keeps pulling it down. Death marks the balloon as destroyed, calls DisBallon on the carrier and destroys the balloon object. To make the balloon actually hold the hero, I will grab the carrier's Rigidbody2D on contact and remember its gravityScale. Then I set gravityScale to zero and clear its velocity, so the fall already under way stops instead of drifting on. In Death I put the saved gravity back. I restore the saved value rather than a hard-coded one, so a carrier that doesn't use the default scale gets its own back.

There are edge cases. GetComponent could return null if a carrier has no Rigidbody2D. The contact path dereferences it directly, so I should probably check that balloon carriers always have one. Death only restores gravity when a body was stored, so a balloon popped before anyone took it is fine. A test should equip a balloon, confirm the hero's height holds steady, then pop it and confirm the hero drops again.